When a command in the interactive host gets a missing or malformed argument, for example "tap 5" or "wait abc", the host crashes instead of carrying on. It should print the usual list of commands and keep reading input, so a single typo does not end the session.

Right now the line handler splits the input into words and switches directly on words[0]. Cases like wait and tap probably parse their arguments by indexing into words and calling a parse method. If an argument is missing, that indexing throws IndexOutOfRangeException. If an argument is not a number, parsing throws FormatException. Nothing catches either, so the exception escapes the handler and kills the loop. The default branch already prints the usage text, but only for commands it does not recognise.

I'll move the switch into its own method and wrap the call in a try/catch that handles only those two exception types and prints the same usage text. The quit check stays after the call: if QuitRequested is set, call Engine.Quit and return false, otherwise return true. I'm not wrapping each case separately, because one catch around the whole dispatch is smaller and also covers cases added later. I'm also not catching every Exception, since real engine failures should still surface. The usage string becomes a single constant shared by the default branch and the catch. A test should check that "tap 5" and "wait x" both print the usage and return true.